When several steel beam to concrete connections are selected together, their editor only works on the first one. The anchor pattern, anchor shape, anchor size, steel-side end plate and concrete-side plate editors all show and change that single connection. Every other selected connection is silently left untouched. Users expect an edit made with a multi-selection to apply to every selected connection, the way other connection editors are being made to behave. The editor should show and change the matching part of each selected connection, and it should cope with connections that lack one of those parts.

Today SetSource returns early unless the first object is a SteelBeamConcreteConnection1. It then collects the connections into a local array. From there it hands each child editor a single source: connections[0].anchor's Anchorpattern, Anchorshape and Anchorsize, connections[0].endPlate, and connections[0].baseplate for the concrete-side editor. It also forces the explorer selection to the end plate item. Everything beyond index 0 is ignored, and that is the whole bug.

The truss column-top editor is moving the same way. It gathers every selected connection and calls SetData on each child editor with the non-null parts. The anchor size and shape editors also receive the original objects, and the pattern editor receives the anchors cast to ILinearBoltAnchor. I'll match that rather than loop SetSource over each connection, because repeated SetSource calls would just leave the last one in place.

I'll keep the connections in the field, spelled connecions, instead of a local. I'll read them through the Anchor, EndPlate and EndPlateConcrete members; that these map to the old anchor, endPlate and baseplate still needs a look. I'll filter out nulls with Where, so a connection without an anchor or plate is simply skipped. If every selected connection lacks a part, that editor gets an empty array, and how each editor handles an empty array needs checking. The forced explorer selection goes, since it was tied to the single-source end plate editor. A test should select two connections, change the end plate and an anchor property, and confirm both connections change. It should also include a connection with no anchor and confirm the editor still loads.